The check-button event in the car-heating control keeps its handlers in a field named h and its reused argument object in m_TestArgs. These names say nothing. Give both descriptive names so the event code reads clearly, with no change in behaviour.

Right now CheckButtonEvent's add and remove accessors combine subscribers into a private delegate field called h. RaiseButtonEnableEvent checks h for null. If it is not null, it writes buttonIsEnable into the shared args object's SomeCheckBoxChecked and invokes h with that same object, which is m_TestArgs and is reused on every raise. "h" is opaque, and "m_TestArgs" suggests test scaffolding rather than the live argument passed to subscribers. I will rename them m_CheckButtonHandlers and m_CheckButtonArgs, matching the m_ prefix already on the args field. I will also update the summary comment that names the backing field.

This is a pure rename. I keep the null check and the reuse of one args instance, so there is no change in behaviour. m_TestArgs is public, so other code that references it needs a look before the rename is safe. The declarations live next to the other fields, and those change with it. A test only needs to confirm that a subscriber still receives the current buttonIsEnable value after a raise.